The debug channel enum sits in a bare DebugTools namespace, while the common library code that logs through it expects UnityCommon.DebugTools. Its callers also log on many channels it lacks, such as Assets, ClientNet, UI, SDK and Sound. Both problems stop that code from compiling. Move the enum under UnityCommon.DebugTools and give it every channel the callers use. The debug window must keep stepping through the same channels, 1 to 12.

Today DebugTypeEnum lives in namespace DebugTools. It ends with Task = 12 and End = 13, and End's comment says to keep it last and one past the last real channel. The library code refers to UnityCommon.DebugTools, for example CreaterBase logging on DebugTypeEnum.ResourseLog through UnityCommon.DebugTools.DebugHelper. So the namespace has to become UnityCommon.DebugTools, and DebugHelper probably has to move with it. Every file that still imports plain DebugTools needs a look. The callers also use channels the enum does not have, about fifty of them.

I will not put the new channels before End. End marks the range the debug window steps through, and inserting there would both renumber End and flood the window. Instead I keep End = 13 and add the new channels after it, so they take implicit values from 14 upward. The existing members keep their numbers. I rewrite End's comment to say what it now bounds. I keep the names exactly as the callers spell them. That includes ones that look odd, like Defalut and M_UnityCommmon. It also includes pairs that differ only in case, DEFAULT and Default, NetWork and Network, which C# treats as distinct members. Any code that enumerates every value with Enum.GetValues, rather than stopping at End, needs checking, since it will now see these extras. A test should pin Task at 12 and End at 13, check that each new channel compares greater than End, and confirm that the UnityCommon.DebugTools callers compile.